In the UPnP display tests, two tests answer the Browse parameter dialog with inline lambdas that each set the same fields one by one and then click OK. The blocks are nearly identical but have already drifted apart: the second one never fills in the filter. This makes the tests harder to read and lets them diverge silently. I want both tests to fill the Browse dialog in one shared, consistent way, giving only the values that really differ: object ID, browse flag and requested count. Behaviour should otherwise stay the same.

Two tests assign a lambda to Réponses.Dialogue. Each lambda receives the FrmGetInParameter dialog, writes into named controls of TlpParametres (TxbObjectID, CbxBrowseFlag, TxbFilter, TxbStartingIndex, TxbRequestedCount) and calls BtnOK.PerformClick. The first test browses "0" with "BrowseDirectChildren" and a requested count of "0". The second test browses "inexistant" with "BrowseMetadata" and a count of "1", and it skips TxbFilter entirely. So the same setup is written twice, and the copies already differ in a way that nobody chose on purpose.

I'll add a private shared helper in the test class that takes the three varying values and returns an Action(Of FrmGetInParameter). Returning the action, rather than setting Réponses.Dialogue inside the helper, keeps the assignment visible at each call site. It also keeps the helper independent of RéponsesAuxFenêtres. The filter is fixed at "*" and the starting index at "0", because both tests use "0" for the index and the first test uses "*" for the filter. I'm not adding parameters for those two, since no test varies them yet, and an extra argument would only add noise.

The one behavioural difference is that the second test will now send "*" as the filter instead of whatever the text box holds by default. That test expects a failure message for the unknown object ID, with Réponses.Messages reaching a count of 2, and a filter of "*" is the permissive value, so the outcome should not change. I still need to check what the filter box defaults to in FrmGetInParameter. If it defaults to something other than "*", a server that validates the filter could answer differently. The control lookups by name still return Nothing for a misspelled key, which would throw when the dialog opens. That fails loudly, which is fine in a test.

Nothing outside this test class should need to change, and no new test is needed because this is a refactor of test code. The check is that both tests still pass. The first test's action still has to produce its expected results, and the second test must still wait for its second message.